The helpers in this shelf test class that snap a feed and a take conveyor to a rack's interfaces, and that play an inbound and an outbound path until goods are both stored and fetched, are private here. Other rack tests cannot reuse them, so the four-way shuttle grid test has to live in this class. Conveyor placement also only works for interfaces that face along ±z. I want these steps usable from any motion test, with conveyors turned correctly for an interface facing any of the four directions. The four-way shuttle grid test should move out of this class.

This class currently keeps two private static helpers. Conveyors finds the rack's "接口" children and places a type "8" conveyor 1.1 m out along each chosen port's forward. It gives the feed rotation 0 and the take rotation 2 when the port's forward.z is negative, and the other way round when it is not. It then asserts that the snap linked each conveyor to the rack. InAndOut makes an "IN" and an "OUT" conveyor path with MakePath and plays both. It then runs paced until a pallet that started in "存货点" has left it and been hidden, and until the feed's first goods satisfy the caller's isStored predicate. Meanwhile it collects any exception logs and asserts there are none. The stacker test and the four-way shuttle grid test both depend on these helpers.

The problem is where these helpers live. Being private in one shelf class, they tie every rack that needs a feed-and-take round trip to this class. The four-way shuttle grid test is really a separate subject: the RgvShelves grid, its GridPop editing, and lifts at each end. It belongs in its own class. Moving it out would mean copying both helpers, so I'd rather put them once in Layout. Layout already describes the user's hands in the editor and already holds Place, MakePath, Play, Links and RunPaced. I make them public there and widen Layout's summary to cover snapping conveyors to a rack and playing its paths. Here they disappear, and the remaining stacker test probably needs no edit beyond resolving them through Layout, but I should check how this class reaches Layout's members.

While moving Conveyors I also want to fix its turning rule. The forward.z sign test only chooses between 0 and 2. A port facing ±x would get a conveyor running along z, across the interface, and the snap would probably fail or link wrongly. It is cleaner to compute the quarter turns from the direction itself. The feed must run towards the port, along minus the port's forward. The take must run away from it, along the port's forward. An unturned conveyor runs along +z, and each press of the rotate key turns a quarter from +z towards +x. So I take the signed angle about up from +z to the wanted direction, divide by 90 and round. Then I add 4 and take it modulo 4, so that -90° becomes 3 rather than -1. For ports facing -z this gives the feed 0 and the take 2, and for +z the reverse, exactly what the old rule gave. Existing tests therefore keep their placements.

Edge cases: a port forward that is not level would skew the signed angle slightly, but the rounding absorbs small tilts. A direction exactly at ±180° rounds to ±2, and both map to 2 after the modulo.

Layout's generic Def<T> accessor goes away as part of this reshuffle. The four-way shuttle test used it to reach RgvShelves_DefComponent. Wherever that test ends up, it will need its own way to get the component, and I still need to check that nothing else calls Def. The test itself should move unchanged. It builds an 8×2×6 grid at 50% retention, places lifts at column 4 of rows 0 and 7, and expects two lifts, two interfaces, two shuttles and 28 stored pallets. It then expects a MultiDirShelvesMotion and lastSeen.z beyond 9.

What the tests should pin down stays the same. The stacker test must still pass with the shared helpers, with snap links and the exception-free run intact. The moved grid test must still see the back lift hand out goods to the taker. A rack whose interfaces face ±x would be the natural next test of the new turning rule.